Every place that wants the calling method and source file in a log entry has to type both in by hand, and the config form does this with method names and a full D:\ path copied into each call. These drift and point at one developer's folder. Logging calls should record the caller's method and file on their own, with only the message written at each call.

Right now each level (LogError, LogWarning, LogInfo, LogTrace) comes in two overloads. One takes only a message and passes null for method and file to Log. The other takes method and file strings that the caller must supply. So callers either lose the context or hard-code it, as the config form does with "SettingsToDisplay", "DisplayToSwivelSettings" and an absolute path. I want to fold each pair into one method whose method and file parameters have default values of "" and carry [CallerMemberName] and [CallerFilePath]. The compiler then fills them in at every call site. I keep the parameters rather than dropping them so an explicit value can still be passed, and existing three-argument calls still compile. Keeping two overloads with the attributes only on the longer one would be pointless, because one-argument calls would still bind to the shorter one. LogTrace keeps writing at LogLevel.Debug.

The one-argument calls used to send null and now send real names. Nobody passes null by default any more, but a caller could still pass null or "" explicitly, so how Log formats null or empty method and file still needs a look. CallerFilePath captures the path on the build machine, which is expected. Taking away overloads breaks binary compatibility for any assemblies compiled against the old signatures, so they need a rebuild. The config form calls should drop their hand-typed arguments. A test should call LogInfo("x") from a known method and check that the entry carries that method's name and a path ending in the caller's file name.